MainForm is split across many partial files, and several of them declare the same native imports (IsWindowEnabled, EnableWindow, GetWindow, SendMessageW, NetGetJoinInformation, RedrawWindow and others). Because they are members of one class, the duplicates clash and the project does not build. The form should compile and keep working as it does now.

Each partial MainForm file begins with its own block of DllImport externs, copied with small differences. Some blocks set EntryPoint and some do not, parameter names vary, and only some carry IsWindowVisible, NetApiBufferFree, DestroyIcon or a SendMessageW2 alias. The compiler treats all partial files as one class, so the same signature declared in two files is a duplicate member. This file's block is one of those copies, and I am deleting it outright rather than renaming or editing it.

I want exactly one declaration of each import for the whole class, so I am removing every per-file copy. That includes this file's IsWindowVisible and both SendMessageW overloads. I still need to confirm that one shared copy of every import remains somewhere in the project. That copy must include the rarer ones that only a few files declared, plus both SendMessageW overloads, which differ only in lParam (string versus IntPtr) and can legally coexist. For NetGetJoinInformation, I want the surviving copy to marshal the server name as a wide string, as one of the copies already does explicitly. The test that matters is a clean build, with callers such as the report builder still resolving these calls unchanged.